Lines that the links log themselves, such as a sent command or a program note in the "time\t(source)\ttext" form, get mangled when they go through hex-to-bytes conversion and then decoding. They should come back out of decoding as the same line, not as garbage or a "Can't convert" result.

Right now HexToByte hands every string to CommonUtilsClass.HexToByte. A logged line is mostly not hex: its time stamp, tab-separated "(source)" and free text probably come out as garbage bytes or fail outright. Later, ConvertRawToFields treats whatever comes out as a frame. I don't want to change every queue consumer to skip these lines. Instead I'll let them round-trip. HexToByte will return the line's UTF-8 bytes when it recognises the logged form. ConvertRawToFields, in the other file, will decode its input as UTF-8 first and return the line unchanged if it matches, before any payload work.

Recognition goes in one helper, IsLoggedLine, so both sides agree. It matches a leading digit, anything up to a tab, then "(" and ")" with no tab or ")" inside, then a tab. Ordinary hex never has tabs, so a hex string that starts with a digit, like "84 00", still goes to the old path. Null returns false and behaves as before. I need to check that Regex and Encoding are imported here. Tests should pin down that a logged line passes through HexToByte and then ConvertRawToFields unchanged, and that digit-led hex still parses as hex.